Decoding a two-byte character from the byte walker fails when exactly two bytes remain, and the two bytes that are read are combined with the first byte as the high byte, so 0x41 0x00 comes out as 0x4100. It should decode as a little-endian code unit, giving 0x0041, so text round-trips correctly.

The walker method reads from paramCharacterWalker.bytes starting at next, bounded by end. Its guard `i + 2 >= j` calls CharacterSet.failUTFConversion unless three or more bytes remain. Yet it only ever consumes two bytes, so a valid final character at the very end of the buffer is rejected. Loosening the guard to `i + 1 >= j` lets it go ahead when two or more bytes remain. The assembly `k << 8 | m` treats the first byte as the high byte. The data this path handles is probably little-endian, so I swap the roles to `m << 8 & 0xFF00 | k`. The masking with 255 on each byte stays as it is, and so does the update of next.

Other parts of the character set code, likely the encoder, probably have to use the same byte order, and I need to check them. Tests should pin three cases. 0x41 0x00 must decode to 0x0041. A buffer with exactly two bytes left must succeed and advance next by two. A buffer with one byte left must still fail.